On the 2D compare form, the source and window boxes accept negative values (down to -1 and -999999999). If one is negative when Set is pressed, the handler fails partway through: the compare source may already be sent, but the window and the twelve points never are. Set should always send the window and all points.

In the Set handler (button22), the code casts Num_2dXsource, Num_2dYsource and Num_2DWINDOW from decimal to uint. That cast throws OverflowException on a negative value. The designer lets the source boxes go down to -1 and the window box down to -999999999. So a negative entry stops the handler at the first cast that fails. In that case SetTrigRegionWindow and the point-sending code after it never run, and the device is left half set up. I can fix this at the input. I remove those negative Minimum settings, so the boxes fall back to the NumericUpDown default of zero and can no longer produce a value the cast rejects. Clamping or try/catch inside the handler would hide bad input, when the controls should simply never allow it. The stale comment describing the throw goes too.

For the test, I set every one of the three boxes to whatever Minimum it now offers and click button22. Then I assert that the stored 2DWindow for slave 32 is 0. I also assert that GetTrigFifoCnt reports 12 for both X and Y, which shows that all twelve points were sent.